Every generated table accessor in the Db layer spells out GetDataCount in its two overloads with a throwaway local that is returned on the next line. It is noise repeated across many files. The wanted outcome is a tidier body with identical counting behaviour.

Both GetDataCount overloads in this class call DataBaseMgr.GetInstance().staticDBA.GetRowCount. One passes just tableName. The other also passes col, op and value. Each stores the result in a local named count and then returns it. The local does nothing: it is never inspected or adjusted. The same two-line pattern sits in many sibling accessor classes, with local names such as cnt and result. I want the body to be a single return of the GetRowCount call, and I want to apply that uniformly across all of them.

There are no edge cases to weigh. The call, its arguments, and the int it returns stay exactly the same, and so do any exceptions it throws. The existing comments already say the count comes from the database, not dataMap, so they stay accurate. Other accessor classes share the pattern and get the same edit. Existing tests of the counts should pass unchanged. If any test is worth having, it is one checking that the unfiltered and filtered counts still match the database rows.